A few comments in the licensing code run past the project's line-length limit and are flagged by the style check. They should be rewrapped to fit within the limit, keeping their wording exactly as it is, so the files pass the check cleanly.

The overlong lines are all comments. One is the note before the detection-settings block is rebuilt, where `oldDetectionNode` is looked up and removed. Another is the summary on `CreateDetectionSettingsElement`. A third is the `overlayShown` note in the playback-days loop in another file. In each, the last word or two of a line pushes it over the limit. I only need to move the line break earlier so that word starts the next line. Rewording to make the lines shorter is the obvious alternative, but it would risk changing meaning. Turning the rule off for these lines would just hide the problem.

I need to check that the doc comment keeps its `///` prefix on every line, so the summary element stays well-formed. The en-dash ranges 900–1000 and 5–41 must stay unbroken and unchanged. No code changes, so there is nothing new for tests to cover. What matters is that the style check passes and the build output does not change.